When adding a printer to Print Distributor fails, for example because the spooler will not create the port or the printer, the new entry stays in the Print Distributor config file. Trying the same name and folder again then meets the leftover entry instead of a clean attempt. Deleting a printer always reports failure, even when the delete worked, so the dialog cannot tell the user when a delete really failed. A config that fails to load also leaves its temporary copy behind. Failed adds should leave the config as it was, and deletes should report their real result.

Today the load path opens an XmlTextReader on a copy of the config, calls xmlDoc.Load, then closes the reader and deletes the copy. If Load throws on a malformed file, the reader stays open and the copy stays on disk. A try/finally around Load, with the close and the File.Delete in the finally, fixes this. The exception still propagates, which callers probably already expect.

The bigger problem is in Add. The new port entry is written into the document and saved to disk before AddPortExW and AddPrinter are called. If either call fails, the method returns null, but the saved entry stays in the file. The comments there already say so. A second attempt with the same name and folder then finds that entry rather than repeating the real failure. The handle that AddPrinter returns on success is also never closed.

I could reorder things so the config is saved only after the spooler calls succeed. But the existing comments treat saving first as the design, and the port and printer are named after the entry, so I would rather keep that order and undo it on failure. I will wrap port and printer creation in a try with a finally that checks retPrinter. If it is still null, either because a call returned failure or because something threw, I select /Settings/Ports and remove its LastChild. Then I save to sTempConfigPath, delete m_sCfgPath and move the temp file into place. That undo relies on the new entry being the last child of Ports, which is probably how Add appends it. I still need to confirm that nothing else is appended after it. retPrinter gets newPtw only after AddPrinter returns a non-zero handle, and I call ClosePrinter on that handle first.

One limit remains. If the port is created but AddPrinter fails, the config entry is removed but the port itself is not. I will reword the comments so they describe exactly this, and not claim that the saved config survives.

DeletePrinter now ignores the result of PrintDistributor.DeletePrinter and always returns false. The error code it reads goes into an unused local. I will keep the result in a bool, log the failure together with Marshal.GetLastWin32Error the same way the create path does, close the handle as before, and return the bool. It stays false when OpenPrinter fails. The dialog that calls DeletePrinter currently discards the return value. Since the result now means something, the caller should show an error message box when it is false. Any other callers that relied on the constant false need a look.

For tests, I need a config with an empty Ports element and an environment where adding the port fails, which is the case when no spooler is present. Running OnAdd twice with the same driver, folder and name should leave the printer list empty. It should also produce two messages, both beginning "The printer could not be created: ". That pins down that the second attempt hits the same failure and not a duplicate entry. It would also help to check the config file afterwards and confirm that Ports has no children. A malformed config should leave no copy file behind.